Several normal-mode game engines each carry their own copy of the question countdown: the end-time math, the HUD timer update, the time-up check, and in some engines pause handling too. The copies have drifted apart. These engines should share one question-timer behaviour so timeouts act the same everywhere.

Right now this engine keeps `startQuestionTimer` and `questionEndTime` itself. When a question opens it sets the end time to the scaled game time plus `dataModel.questionTime`. It then overrides `Update`: it clamps the remaining time, pushes `timeLeft / dataModel.questionTime` to `ui.hud.UpdateQuestionTimer`, and starts `QuestionEnd(false, true)` once time runs out. Nothing in that branch clears `startQuestionTimer`, so the check would pass again on the frame after timeout. Whether something else resets the flag needs a look. The v006 engine repeats the same pattern, and the f003 and m017 engines have their own fuller variants with pause handling.

I'm moving the timer into `GameNormalEngineBase`. Each engine will call `StartQuestionTimer(duration)` and override a `QuestionTimeUp` hook. This engine keeps only its timeout action, `QuestionEnd(false, true)`.

I'm choosing a base-class hook over a shared helper that every `Update` would call. With the hook, no engine can forget to call it, and pause handling can live in one place. It does mean the base must own the flag, the HUD update, and the pause/resume behaviour. f003 and m017 currently set the `startQuestionTimer` flag directly, so it has to be accessible to subclasses. Tests should pin down that time-up fires exactly once per question, that the HUD fraction runs from 1 to 0, and that pausing freezes the countdown.